The pick's line id and picked quantity are now nullable, so this customs declaration code no longer compiles where it reads them. It should build again and keep behaving as before for picks that carry both values, so the declaration flow keeps working.

In this loop I read item.PICKED_QTY into needDeductSkuQty before a later reset sets it to 0, and I pass item.ORDER_LINE_ID to cacheComServ.GetDetail to get the order line, which is mapped to a ShippingOrderDetailEditDTO and merged into the item. Both properties are now probably decimal?, as ORDER_LINE_ID already is on the serial DTO, so assigning to a decimal and calling GetDetail, which takes a decimal line id, no longer compiles. Picks that have both values should give the same results as today.

I use an explicit (decimal) cast instead of GetValueOrDefault. A missing line id then fails loudly instead of looking up line 0. A missing picked quantity also fails instead of deducting nothing without notice. The SolnoRen surplus calculation and the pick filter on line ids use the same cast. Reading the quantity before the reset still matters. A test should check that a normal declaration deducts the same quantity and links the same detail as it does now. It should also check that a pick with a null line id raises an error instead of going on.